The comm-protocol success code goes by three names across the user controls: NoErr, EC_OK and Success. The endian mode is also spelled LittleEdian. The communication library is moving to one consistent naming, and every panel that reads or writes device registers needs to match it, so the project builds. Retry and error handling must behave exactly as before.

In this control, the refresh path reads address 0x3000 up to three times. It chains the calls with &&, so the first success ends the chain, and it returns false only when all three fail. The add handler writes boardNum + 1 as one byte to the same address, and the delete handler writes its byte there too. Each of these checks compares against CommProtocolErrorCode.NoErr. Sibling controls compare against EC_OK or Success for what is clearly the same "no error" result. One settings panel also checks EdianMode.LittleEdian. Since the library is settling on NoError and LittleEndian, every old spelling has to go.

I could add alias members to the enum so old callers keep compiling. That would keep three names for one meaning, which is the confusion this is meant to remove. So I'm changing only the name at each call site. The && retry chains, the nested-if retries elsewhere, the byte values written and the messages all stay the same. Any other files still using the old names need updating in the same pass, and I still need to search for them. A test should confirm the project builds. It should also check that three failed reads return false and keep the old panels and count, that one success stops the retries, and that a failed write shows the 添加失败 or 删除失败 message.